OnUpdateModel creates a throwaway Model3DGroup for the dished cover and then overwrites it straight away with the mesh from DishedCover. The object is never used, costs an allocation on every model update, and the two steps confuse readers about what is actually assigned to Model. It should build the cover once.

Right now OnUpdateModel declares cover as a new Model3DGroup, then on the next statement replaces it with the Mesh3D of a DishedCover initialised from all the window's properties (FlgOD, FlgID, BDC, gasket dimensions, thicknesses, bolt data, the type flags, IsOnTop, OffsetZ and so on). It then assigns cover to Model. The first Model3DGroup is never read, so it is just garbage created on every update. Because the assignment compiles, Mesh3D probably yields something assignable to Model3DGroup, but I don't need to depend on that. I'll declare cover with var directly from the DishedCover expression, so its type follows whatever Mesh3D returns.

Model = cover still has to accept that type. Since Model already takes the value today, that should keep working, though it's worth a quick look at what Mesh3D returns. The property initialiser list stays exactly as it is, so the geometry doesn't change. Nothing else needs touching. A test only needs to confirm that after an update, Model holds the DishedCover mesh built from the current properties.